The Excel export writes the wrong value into row 41: whenever source row 55 has data, the cell shows the value from row 52 instead. Separately, the loop that reads percentage values crashes or misbehaves when a cell in column 3 is empty (null). Both should produce correct output.

The block that copies values into shRange.Cells follows one pattern throughout: check data[r, 4] for null and write that same data[r, 4]. The assignment to Cells[41, col] breaks the pattern. It checks data[55, 4] but writes data[52, 4], which is a copy-paste slip. The fix is to write data[55, 4] so the check and the value come from the same row. I am not reworking the surrounding block into a loop; this is a one-cell bug.

In the loop further down, s is taken from data[i, 3], and the code only guards against an empty string. An empty Excel cell probably comes back as null, not "". So a null s passes the s != "" check, and the comparisons and parsing that follow then run on null. I am adding a null check to that condition.

A test should confirm two things. Row 41 carries the row-55 value. An empty column-3 cell is skipped without error.